Creating articles from checked Standardbridge import rows does not yet work, because the row data does not carry everything that article creation needs. Today a row has no size position, no editor or edit date, no client (Mandant) and no article variant key. Creation needs these to write grid sizes and EANs, to book the opening stock per size, and to mark the row as processed.

The Standardbridge row class holds the imported values such as barcode, branch, stock, FEDAS data and remark, plus a helper that appends error messages. It does not hold the row's size position, the client, the editor and edit time, or the variant key. The new article-creation step needs all of them. The size position feeds each booking position's PosRef, and the variant key feeds the booking's KeyAaus. The client scopes lookups in tables like kalk and prlp, and editor and date are written back when a row is updated. So I am adding brie_pos_ref, brie_editor, brie_editdat, brie_mandant and brie_key_aaus as data members.

I am typing them to match the byte-sized PosRef and KeyAaus on the booking. Only the edit date is nullable, because a fresh import row probably has no edit stamp yet. The others are plain value types and default to zero, so I still need to check that the brie query fills them. A test should create two rows with different pos_ref values and check that both EANs and the per-size stock are created.